Several test-type dialogs, including this one, read the three terminal controls (energized, primary, secondary) and decide whether saving or measuring may proceed. Each dialog names that flag differently: bMeasurement and bGetTest here, and elsewhere windingChanged, bTestNotTaken or isTerminalErrorExist. Some of these names suggest the opposite of what a true value does. The flag should carry one clear name in every dialog, saying that a terminal control asked for a change. Readers should not have to trace each dialog to learn that true means nothing is saved and no measurement starts. Behaviour must stay exactly as it is.

GetInitialTest rebuilds _test from the controls. It adds the energized, primary and secondary terminals in that order, each through GetTerminalHighAndLow, which returns an out flag. It then reads the limit, the user offset and the compensation. It returns true if any of the three flags is true. In the save path, after PrimarySecondaryTerminal returns No, a true result skips the file output and the dialog stays open. In the measure path, a true result skips building the GT15 command. The local names do not match this. bMeasurement and bEnergizedMeasure read as if they were about measurement mode. That is easy to confuse with _bMeasurementMode, which GetInitialTest also passes to GetLimitMinMax. bGetTest sounds as if true means the test was obtained, yet true blocks the save. The comment that says a terminal control "reports its measure flag" has the same problem.

The sibling dialogs show the real meaning. One of them describes the flag as a terminal control reporting a winding change. Another uses isTerminalExist for a value whose true result blocks saving. So the problem is naming, not logic. I'll use changeRequested for the return value and for the locals at both call sites, and energizedChangeRequested, primaryChangeRequested and secondaryChangeRequested for the out variables. I'll reword the comment to match. I'm not inverting the boolean or turning it into an enum or result type. That would reach into every caller and into the shared user control, far more than a readability fix needs. It would also risk changing which path runs.

The same names should go into the other dialogs that share this pattern: the ones building GT12 and GT13, the two-terminal variants, and any others that aren't updated yet. I also need to fix the doc comment that says true means the primary or secondary terminal is "not set". The out parameter name on GetTerminalHighAndLow in the terminal user control probably deserves the same name, but I still need to look at it.

Nothing here should change the order of the terminal list, which Init and the file output both rely on. It also shouldn't change the OR across the three flags or when _bMeasurementMode is consulted. A test should pin down three things. A true flag from any single terminal control must stop both the save and the measure command. All flags false must let both proceed. The terminal list must stay in energized, primary, secondary order.